The Android game screen and the game logic compare buried-card positions and partner probabilities against bare numbers like 0, 1 and 2. Readers have to guess what each number means. Those checks should use the named values already defined for these states, so the intent is clear and the checks stay consistent across files.

In this activity the two discard buttons call DiscardTapped with 1 and 2. The hand refresh hides a card unless its TrickNumber and BuriedPosition are both 0. So 0 means "not buried", and 1 and 2 are the two blind slots. SHEnums already has a BuriedPosition enum with None, First and Second. I cast those to int and use them here, so the values passed and compared stay the same and behaviour does not change. I keep the int cast rather than retyping Card.BuriedPosition as the enum. Retyping would spread into the Card class and every caller, which is a bigger change than I want now.

The same cleanup applies in GameLogic. PartnerProbability values 0, 1 and 2 become Low, Medium and High. The per-hand reset becomes Medium, and its comment needs updating to use those names. All of this only holds if the enum members keep those exact underlying values, so I should check that in SHEnums. A test should confirm that discarding into each slot still sets the expected BuriedPosition and that buried cards stay hidden from the hand display.